In the TFT logging collection classes, the indexed lookups over the sector, memory and event lists, and the sector-replacement path in Add, walk the linked list using a local variable named LinkedListNode. That is the same name as the framework type it holds. The code is confusing to read, because at a glance it is unclear whether the type or the variable is meant. The name also breaks the lower-camel-case convention used for locals. These walks should read clearly, with no change to what they return or how they update the lists.

Each of the three index getters checks the bounds and throws ArgumentOutOfRangeException when the index is out of range. It then starts at the list's First node and steps Next index times. It returns null if it ends on a null node, and otherwise returns the node's Value. The sector Add branch does the same walk up to sequenceIndex. It then inserts the new sector with AddBefore and removes the old node. Every one of these walks declares a variable called LinkedListNode of type System.Collections.Generic.LinkedListNode<T>. Because the type is written fully qualified, it compiles. But lines like "LinkedListNode = LinkedListNode.Next" look like static member access. The capitalised local name also stands out against the camelCase names elsewhere in the file.

I'll rename the local to logListNode everywhere it appears: the sector getter, the Add replacement branch, the TFTLogMemory getter and the EventInfo getter. I'm using one neutral name for all three element types rather than something like sectorNode, memoryNode or eventNode. The four loops are structurally identical, and a shared name keeps them easy to compare side by side. I'm not pulling the walk into a generic helper. That would change structure rather than naming, and this pass is only about readability. The same cleanup is touching neighbouring logging files, such as replacing literal byte sizes with named lengths, dropping redundant casts and renaming vague temporaries. A pure rename fits with that.

Nothing else in the logic changes. The odd "for i <= index … if (i == index) break" form stays as it is. So do the null check, the exception messages and the AddBefore/Remove order. The variable is local to each method, so no callers are affected. I should still do a quick search in the file for any remaining local named LinkedListNode. I also need to check that logListNode doesn't collide with a field or another local in these methods.

Tests should confirm the behaviour is identical. Index 0 returns the first element and the last valid index returns the last. Out-of-range indices still throw ArgumentOutOfRangeException. Replacing a sector through Add at an existing sequence index leaves the same count, with the new sector where the old one was.